Saving the primary project as a compiled library works today only as the batch command "project savecompiledlibrary FILE [THUMBPRINT [TIMESTAMPSERVER]]". Someone working in the UI has no way to do it short of typing a script. The same operation should appear in the File menu as "Save project as compiled library...". It should ask for the target file with a save dialog, do nothing if the dialog is cancelled, and be greyed out when no primary project is open. The batch form must keep its arguments and signing behaviour, and its menu name and description should be localizable.

Right now SaveProjectAsCompiledLibraryCommand derives from LibraryCommandBase. It has hard-coded English strings for Name and Description and exposes only BatchCommand. ExecuteBatch calls CheckArguments(arguments, 1, 3, BatchCommand) and resolves the path with Path.GetFullPath. It then passes the path plus the optional thumbprint and timestamp server to ManagedLibraryMgr.SavePrimaryProjectAsCompiledLibrary. If the file then exists, it calls Print with CompiledLibrarySaved. Nothing places it in a menu, so UI users have no way to reach it.

To get it into File, I'll derive from MenuCommand instead and set Category to the FileCommandCategory type guid. That choice means I lose the LibraryCommandBase helpers (CheckArguments and Print), so I write their behaviour out directly. Too few arguments throws BatchTooFewArgumentsException with minimum 1, and too many throws BatchTooManyArgumentsException with maximum 3. The success message goes through MessageStorage.AddMessage under ScriptMessageCategory.Instance at Severity.Text, which is probably roughly what Print did; I still need to check that against the base class. Keeping LibraryCommandBase and adding menu plumbing on top would mean changing a shared base for one command, so I'd rather not.

The menu path runs through CreateBatchArguments. It shows a SaveFileDialog owned by the frame's form, using a new CompiledLibraryFilter string and the primary project's name as the default file name. It returns the chosen file as the only argument, which means menu-driven saves are signed with the user's certificate if they have one. Cancelling returns null, so ExecuteBatch must treat null arguments as a quiet no-op before any length checks. Enabled is true only when a primary project exists. ExecuteBatch also checks again and throws InvalidOperationException(Strings.NoPrimaryProject), because a script can call it when nothing is loaded. Name and Description move to Strings, so the strings class gets accessors for SaveAsCompiledLibraryCommand, SaveAsCompiledLibraryDescription and CompiledLibraryFilter. The resource file needs matching entries, with a filter in valid "desc|*.ext" form. I also need to confirm that NoPrimaryProject already exists.

Tests should cover these points. Null arguments do nothing and throw nothing. Zero arguments and four arguments raise the too-few and too-many exceptions with the right bounds. A missing primary project raises InvalidOperationException from batch and leaves Enabled false. A valid call passes the thumbprint and timestamp server through unchanged and posts the saved message only when the file exists. The TypeGuid stays the same, so existing references to the command should still resolve.